The Run_Click handler and the SetUp error path are a little hard to read. A bool is called `path`, the worker thread is named `createTemplate`, and the exception message gets a redundant `.ToString()`. Tidy these so the code says what it means, with no change in behaviour.

In Run_Click, the result of SwiftBank.CheckIfPathIsValid(InputPath) is stored in a bool called `path`. That reads as if it held a path string, not a validity flag, so I'll rename it `pathValid`. The background thread that runs SetUp is called `createTemplate`. That name describes one job rather than the thread object, so a plain `thread` is clearer inside this small branch. Its IsBackground setting and its Start call stay exactly as they are. In the catch block, ex.Message is already a string, so `.ToString()` does nothing and can go. The UIChange calls that re-enable InputPath, Run and InputDirectory stay put.

I'm choosing not to collapse the `== false` / `else if (== true)` branches into a plain if/else. Doing that is tempting but goes beyond a pure rename. All of this is local to the method and changes no behaviour, so nothing else needs updating. No new test is needed; existing runs of Run should behave the same.